Nothing currently checks that a data row's boolean and date fields reach a CheckBox and a DateTimePicker, or that edits in those controls get written back to the row. The rounding modes the 009 timesheets rely on (truncate, round up, half away from zero) are not pinned down either. A regression in either area would quietly corrupt saved records or totals. I want a test that fixes this behaviour, including negative and repeating-decimal cases.

The shared helpers copy a named column between a DataRow and a control. The direction is chosen by Base.DirectionEnum. I want one round trip per control type: load a row holding True and a date, and check that the CheckBox is ticked and that the picker's date portion matches. Then change both controls and push them back with ToRow. The row should now hold False and the new date. DateTimePickerMoveValue takes an extra True argument on the way back. Its exact meaning is unclear from the name, so I set the picker to midnight and compare the whole stored value, time included.

On rounding, MathClass.Arrotonda with TipoArrotondamentoEnum has three modes I care about. Zero truncates, so 1.239 at two places gives 1.23. Nove always rounds up, so 1.231 gives 1.24. Cinque rounds half up, so 1.235 gives 1.24. The negative case matters most. -2.5 under Cinque must give -3, which is half away from zero. The framework's default banker's rounding would give -2, so this assertion is what catches a regression to Math.Round's default.

I also add 13/6 truncated to zero places, expecting 2. This covers a repeating decimal quotient, the kind of value that comes out of splitting hours in timesheet arithmetic. Everything goes into a single Fact in ControlsTests, following the DataTable-plus-controls setup the existing tests already use. I still need to check that the helpers and enum members are public as these names assume.